The event dispatch interface _DSPSSGCtlEvents gives its three events (InitializationDone, DataHasDetached, NewSize) literal dispatch ids 101, 102 and 103. The FensaraIGraphEvent enum holds the same three values, and comments on both types warn that the two must be kept in step by hand. Nothing enforces this, so a later edit to one side could quietly misroute events, because the control fires them by id. The event ids should come from a single source so they cannot drift apart, and the comments should describe that arrangement rather than ask people to keep them matched.

Today the three methods on _DSPSSGCtlEvents carry DispIdAttribute(101), (102) and (103) as plain integers. The FensaraIGraphEvent enum further down defines the same numbers, and its summary says they double as those dispatch ids. The summary on the event interface says the ids "must match" the enum. So the coupling exists only as prose in two places. If someone renumbers an enum member, or edits one attribute, the compiler accepts it. The control would then fire an id that the sink maps to the wrong method, or to none. That would not show up until runtime.

The simplest way to make the link real is to have each attribute take its value from the enum. Attribute arguments must be constants, and an enum member cast to int counts as a constant expression. So InitializationDone takes (int)FensaraIGraphEvent.FensaraIGraphEventInitializationDone, and the other two follow the same pattern with DataHasDetached and NewSize. The other direction, where the enum is built from literals copied off the interface, would not help, because interface methods have no constant to point at. Once the enum is the single source, the warning "change one and the other must change with it" no longer applies. I reword both summaries to say the DispIds are the enum values. I keep the 101/102/103 mention on the enum, because that is where the numbers actually live.

The edge case to think about is intent. The numbers are fixed by the COM control's type library, not by us. Tying them to the enum means an edit to the enum now moves the sink's ids too. That is only correct if the enum stays faithful to the type library. Still, it is better than two copies that can disagree. The enum is declared in this same namespace, and its members are probably int-backed. I should confirm that the cast compiles and yields 101, 102 and 103 unchanged.

Around this, the same cleanup replaces magic numbers with named flags in other interfaces. TypeLibType 4160 becomes FDispatchable | FDual, TypeLibFunc 0x40 becomes FHidden, and 1 becomes FRestricted. The sink helper's parameters are renamed to Width/Height and bSuccess so they match the interface. The event provider's hand-built GUID byte array is replaced with typeof(_DSPSSGCtlEvents).GUID. That last one makes the interface's Guid attribute another single source, so it is worth checking that it matches the connection point the control exposes.

A test should check, through reflection, that the DispIdAttribute values on InitializationDone, DataHasDetached and NewSize are 101, 102 and 103. It should also check that each equals the corresponding FensaraIGraphEvent member. Ideally it also confirms that the event provider still finds the connection point with the GUID taken from the interface type, and that subscribing still advises a sink.